A day's work from the guild board still resolves off-screen: the player takes it, watches a wait screen, and comes back to town paid, never seeing the fight. I want that work fought on the battle map like a dungeon, ending in town with the pay, and, on open ground, the choice to run for it at the cost of the pay. Dungeons also need more to them: several floors reached by a stair, a dash, defending, throwing draughts, binding beaten foes, and forcing locked chests. And a party member who quits mid-delve should not stall the others' turns.

Today the away tests treat board work as a timed errand. ADaysWorkIsAwayThenBackInTownPaid takes the first work the newcomer can do, waits for an AwayMsg of kind "quest", checks that the AwayScreen is up, and then expects an EnterScene with more copper than before. Now that work is to be fought on the battle map, the test should expect a DelveMsg in answer to WorkTake, with the DelveScreen up, and should end with a result of "Done" and kind "work" before the town scene comes back.

Getting there first is shared by more than one test, so I will pull the board walk into a ToWork helper that returns the app, the connection, the starting scene and the fight's first snapshot. The order at the end matters. The EnterScene probably arrives while the screen still shows how the fight ended, so routing it should leave the DelveScreen up. Only when the player leaves does the TownScreen take over, and the copper check runs against that scene.

WaitItOut only walks toward the nearest foe and stands there, which was enough while foes came to you or the fight ran out. Work presumably has to be won, so it gains a strike flag. When the player is beside a foe with the action unspent, it sends an "act" with key 0 at the foe's tile. To make that readable I will pull `me` and the nearest living `foe` out of the one long pattern-matched condition into plain locals. Then the strike branch and the walk branch each test a short condition, and a null foe is handled in both.

The new rules are mostly about refusals, and a refusal comes back as an Error, not a snapshot. So a small Try helper sends one request and waits for whichever of DelveMsg or Error comes first. With it, OnOpenGroundYouRunForItUnpaid checks that a work fight has edges and allows retreat, that "run" ends in "Fled", and that the copper in the next scene has not changed. The dungeon test chains a lot of rules. A cellar refuses "run", and "down" is refused off the stair. A dash spends the action, leaving ten moves, and after that "defend" is refused. The stair then leads to depth 2 of 2, with no further stair. A thrown Flask of Fire leaves the Cutpurse beaten. Binding is refused from a distance and works from the next tile. The chest is refused while far, then refused as locked, and forcing it is refused while the bind has used the action. Forcing it works on the next turn and empties the loot. Having a flask means buying one, so IntoTheDungeon takes an optional good and stops at the first stall on the way. The exact tile offsets depend on the dungeon's layout and the cutpurse's place, and I need to check those against the map the server builds.

The party case covers the stall I care about. The leader acts first and ends the turn. The member quits on their own turn. The leader should then get round 2 and a PartyMsg that marks the member as not here. After the leader ends again, round 3 should come straight back rather than waiting on someone who is gone.

The client side moves with this. DelveScreen needs requests for dash, defend, rest and camp, down, follow, run, bind, free, force, giving up and throwing a draught. It also needs paging of actions and a turnable, zoomable camera. The server work is in other files, and the tests pin down the visible behaviour.